Two user-facing problems occur when an invoice is created in the mobile app. When no user profile is stored, building the invoice number crashes because the vendor name is empty. It should still produce a number, such as just "42". Entering invoice items is also fragile. Only commas are treated as thousands separators, so users in locales that group digits differently get wrong amounts or a crash. A quantity that is not a whole number crashes the flow with no feedback. Amounts should be read according to the user's locale, and invalid item input should show a friendly error alert instead of failing silently.

When an invoice number is supplied, the code takes the vendor name from the stored UserProfileRequest if one exists. Otherwise VendorName keeps whatever it held before, and the existing comment says the constructor never sets it. The next step calls VendorName.Replace(" ", "").ToLower() and appends the number. With no stored profile this is a call on null and throws. I want to treat a missing name as empty, so the result is just the invoice number. That keeps the documented "Ab Cd" with 42 giving "abcd42" unchanged and the fix stays local. The comment above it should describe the new behaviour instead of stating a requirement that callers can't guarantee.

In the item loop, each TaxItemsData entry's Quantity and UnitCost strings have "," removed and then go through Convert.ToInt32 and Convert.ToDouble. Those converters use the current culture. In a culture whose group separator is "." and decimal separator is ",", two things go wrong. Removing commas turns a unit cost like "12,5" into 125, a silently wrong price. "1.250" as a quantity does not parse as an integer and throws. The root cause is the hard-coded comma. The separator to strip should be NumberFormatInfo.CurrentInfo.NumberGroupSeparator, the same culture the converters already parse with. Then "1,250" still becomes 1250 in English, and decimals are preserved elsewhere.

Even with the right separator, a fractional or overflowing quantity still throws. The method already awaits, so I can catch the failure and show DisplayAlert with LocalizationResources.error, the validatevalidField message formatted with "Item", and LocalizationResources.ok, then return before anything is pushed. I could rewrite each conversion with TryParse and explicit NumberStyles. Wrapping the existing loop is smaller and keeps the parsing as it is. I am deliberately narrowing the catch to FormatException and OverflowException, not Exception, so real bugs are not reported as bad input.

Some edge cases stay as they are. A null Quantity or UnitCost string still throws NullReferenceException from Replace, and the catch does not handle it. Tax is still converted without stripping separators. Where the locale's group separator is a non-breaking space, a user who types a plain space probably still gets the alert. Items already converted before a failure are simply discarded, which is fine because nothing is pushed. The comment inside the loop should say that the alert is shown.

Tests should cover several cases. With no stored profile, the invoice number should equal the plain number. With a profile "Ab Cd", it should still be "abcd42". Under en-US, "1,250" should give a quantity of 1250. Under a culture like de-DE, "1.250" should give 1250 and a unit cost "12,5" should give 12.5. A quantity of "2.5" in en-US, or one beyond the int range, should raise the alert once and not navigate.